The cached transform field in the scrolling background controller is misspelled as mTransfrom, and its sibling help-screen background controller carries the same typo. It makes the code harder to read and search. Both should use the correctly spelled name, with scrolling behaviour left unchanged.

BackgroundController caches transform in a private field during Start. Each Update it translates that field by Time.deltaTime * Speed * Vector3.up. Once world y exceeds 8.7, it snaps localPosition to (0, -17.06, 0). The field is spelled mTransfrom, a transposed-letter typo. HelpBgController has the identical typo in the same pattern, but it scrolls along Vector3.left and wraps to local x 5.2 when world x drops below -5.6. I'll rename the field to mTransform in both classes so the two controllers stay consistent. The field is private, so no other script or Unity serialized data can depend on the name, and the rename is contained.

I'm deliberately not touching the logic. That covers the hard-coded thresholds, the reset that also zeroes the other axes, and the world-versus-local mismatch the comments describe. Folding the two controllers into one parameterized class is a separate decision. The only check needed is that both scripts compile and scroll and wrap exactly as before.